The test helpers cannot yet drive frmUtama's login and logout. Tests cannot read controls the form keeps private, such as its navigation bar and groups, so they cannot check which groups a role sees. Running a menu-item click handler like btnLogin_ItemClick without explicit event args fails, so the login button cannot be pressed from a test.

Handler finds a non-public method by name and builds its arguments as the target followed by `If(e, EventArgs.Empty)`. That fills the second argument with a bare EventArgs. A handler such as btnLogin_ItemClick probably declares a more specific args type, so reflection probably rejects a bare EventArgs and the invoke fails. Passing `CObj(e)` sends Nothing when the caller gives no args, and Nothing fits any reference parameter. The cost is that a handler which reads its `e` now gets Nothing instead of an empty object, so such a handler needs real args from the test.

For reading controls, a plain GetField on the runtime type misses private members declared on base types. VB designer controls may also surface as properties (WithEvents) rather than fields. So I walk from the runtime type up through BaseType, using DeclaredOnly on each level and checking the property before the field. If nothing matches, it throws MissingMemberException so a typo fails clearly. The value comes back as Object, so callers that read `.Enabled` or `.Visible` probably rely on late binding, which needs a look. The new login test should pin down both paths: navBarControl enabled after login and disabled after logout, navReservasi hidden for the Akunting role.